Several test classes each keep their own private helper that inserts a confirmed importer out-line into rinds.i_tbl_imptrn_out. These helpers are near-duplicates that differ in their columns and defaults. A new transaction-report test needs the same kind of row, covering every destination column, with a chosen cost, date and optional reference number. This seeding should live in one shared place, so that receipt, adjustment and report tests all set up out-lines the same way.

In the receipt tests, a private static Sent inserts a row with trnid '2', trntype 'IO', status 'Y', the importer, one destination column (impoutimp or impoutcodedi), the item, qty, sample qty, a fixed landing_cost of 100, and an oid built from 'O' plus trnno plus item. The upload/adjustment tests have their own Saved, which always writes impoutcodedi, a sample of 1, and also group_name 'Grp' and a udt. The report tests about to be written need impoutcodess too, and possibly ref_no. A third copy would be one too many.

I'll move this to World as a public Out method. It takes the column name, the destination, trnno, item, qty, sample and cost. udt defaults to "2026-03-10" and refNo to null, which writes SQL NULL. It fills group_name 'Grp' and udt every time. One thing to watch is oid. Today it is 'O'+trnno+item, and two lines with the same trnno and item would collide if oid has to be unique. So I'll add a running counter (++n) to it, assuming World already keeps n for its other ids. That needs a check. The receipt tests then call world.Out with cost 100, keeping their old value, and both Sent and Saved go away.

Receipt tests will now also get group_name and udt set, where they used to get neither. That should not change what ImpTI or DistTI show, but the existing assertions should keep holding after the switch. The new report tests will use Out for ss, dist and importer destinations in one world.